The path and recordset helpers in BL.Compile.Interface can only be called as plain static methods. Callers must name the helper class and pass the value in, for example to RemoveIndex, RemoveLastIndex, ReplaceLastIndex, GetRecSetNameFromFullPath, GetParentIndexByFullName, IsRecsetInStructure, AppendBLPathSeperator and TrimSpaceForStringArray. Chained path work ends up as nested calls that are hard to read. I want to call these directly on the string, string array or recordset, such as `path.RemoveIndex()`. Existing static calls must keep compiling, and every helper must return the same results as before.

Today each helper is a static method that takes its subject as the first parameter. RemoveIndex and RemoveLastIndex run a regex over a string. ReplaceLastIndex and GetParentIndexByFullName work on the last bracket pair. GetRecSetNameFromFullPath takes the text after the last separator. IsRecsetInStructure checks for "[%d]", and its IRecSet overload passes FullName to the string overload. AppendBLPathSeperator and TrimSpaceForStringArray are thin wrappers. None of them is wrong. The problem is that calls like RemoveLastIndex(ReplaceLastIndex(path, n)) read inside out.

We can't add instance methods to string, string[] or IRecSet. A wrapper type would push every caller through a conversion. Putting `this` on the first parameter gives the fluent form, and the bodies and signatures stay as they are. Calling through the class name still works, so no caller is forced to change. No other files change alongside, so existing call sites stay in the static form. For this to compile, the containing class has to be static, top-level and non-generic. I still need to check that.

A few edge cases need care. An extension method can be called on a null receiver, so `nullString.RemoveIndex()` throws from inside Regex.Replace or LastIndexOf and not at the call site. That is the same outcome as passing null today. The bracket helpers still throw ArgumentOutOfRangeException when there is no bracket pair, as their comments say, and I'm keeping that behaviour. The two IsRecsetInStructure overloads become extensions on IRecSet and on string. Overload resolution picks the right one, and the IRecSet version's inner call to IsRecsetInStructure(recset.FullName) still binds to the string overload. Every file that imports this namespace will now see these methods on every string. If another static class in scope defines a string extension with the same name, calls could become ambiguous. That needs a look across the project.

Tests should pin down that the extension and static forms give the same results. "A[2]/B[3]".RemoveIndex() should give "A/B", and "[%d]" should be left in place. "A[1]/B[2]".RemoveLastIndex() should give "A[1]/B". "A[1]/B[5]".ReplaceLastIndex(7) should give "A[1]/B[7]". A path with no "/" should come back whole from GetRecSetNameFromFullPath. IsRecsetInStructure should agree between an IRecSet and its FullName. TrimSpaceForStringArray should work on a string[] receiver. The existing bracket-less exception cases should still throw.